Two things in the editor test class need tidying. The test that loads a library without a strings file leaves that temporary file behind after it finishes, so repeated runs litter the working directory. Also, two tests repeat the same steps word for word: load a library, type "Speichern" for the Title key, and click save with an OK reply. The class should clean up after itself and keep that sequence in one place.

The test that checks MSG_COULD_NOT_LOAD_RESOURCE creates a file named by noStrings. It disposes the Editor at the end of its using block but never deletes the file. I plan to call File.Delete(noStrings) right after that block. The editor is disposed by then, so it should no longer hold a handle on the file. If an assertion fails first, the delete is skipped. A try/finally would cover that case, but the other tests in the class probably don't do that either, so I'll keep this one consistent with them.

The save test and the export test both do the same thing: Load, find the index of "Title" in Shown("KeyName"), Edit it to "Speichern", then Click("save", Reply(DialogResult.OK)). The only difference is which library path they use. One uses Editor.Library, the other a copy in library. So I'll write a private static helper that takes the editor and the path. Both tests then call it and keep their own assertions. The save test still checks MSG_SAVED_SUCCESSFULLY, and the export test still goes on to click Export. Behaviour should not change. The existing assertions, like the single saved message and the later Shown("NewValues") check for "Close", still confirm the edit is saved. No new test is needed.